The import grids show fourteen 20-pixel rows in a 272-pixel data panel. Fourteen rows need 280 pixels, so the bottom row is always cut off. Users see a partial row they cannot read properly. Each grid should show only as many rows as fit whole in the panel. Paging, scrolling and row-slot numbering should stay consistent with that visible count across all these import tables.

Import_K_UdzieloneSwiadczeniTable allocates a pool of 14 rows. It places row i at y = i * 20, so the last row starts at 260 and the stack ends at 280. Sibling grids describe their data panel as 272 pixels, which means the fourteenth row is clipped. Thirteen rows span 260 pixels and fit whole. The pool size is also the page size, because navigation uses Rows.Length. Reducing the array to 13 therefore fixes layout and paging together. The alternative is to shrink the row height or enlarge the panel. That would touch row controls and designer layout in many places, while the count change is a single constant per table.

The same edit has to go into every sibling table that hard-codes 14. Comments that quote 14, row 13, 280, or the worked scroll example need updating: with 13 rows and Value 20, the first visible record becomes 8, not 7. In this file the summary, the layout-suspension comment and the slot-range comment mention the count. A test should check that Rows.Length is 13 and that the last row's bottom edge (260) lies within the panel height. It should also check that scrolling to a value past the window makes that record the bottom row. When there is no data, the code returns early with an empty array, and that path should remain unchanged.